The warehouse-space job test fails whenever the premium price of 50 extra slots is not exactly 2, and also when the client's premium count differs from the server's at the start. The test should stop assuming a fixed price or matching balances. It should still prove that buying space costs premium on the server and that the client takes off the same amount the server charged.

Today the test records only the server's premium count. After the purchase it asserts that both the server count and the client's Products.GetProductCount(Premium) equal that value minus 2. That bakes in a price of 2 and assumes the client and server balances were equal before the purchase. Earlier jobs in the same test class, or other test classes sharing the started game, probably spend premium. The field test alongside, for example, speeds growth up for premium and checks only that the server count dropped and that the client's count matches it, so the price may simply differ.

I'll also capture the client's own premium count up front, in a separate ownPremium variable. After space is bought I'll assert that the server count went down, then check that the client's count equals ownPremium minus the server's delta. That ties client behaviour to whatever the server actually charged and never names a price. I'll keep the max_space checks (+50 on both sides) as they are. The space declaration moves to its own line only to keep the declaration readable.